The query-to-SQL where-clause generator does not build. Its switch over `ComparisonOperator` still uses operator names that the shared filter-criteria enum no longer declares. Examples are `ThisWeek`, `WithinDays`, `EqualTo` and `IsNullOrEmpty`, where the enum now has names such as `InThisWeek`, `InLastNumberOfDays`, `Equal` and `IsBlank`. Until it compiles, nothing that turns a saved query into SQL can run or be tested. I want the generator to accept the operators under their current names and produce the same SQL for each one as before.

The generator takes a comparison operator, a query field and its match arguments, and builds a `SqlWhereClause` from them. In the switch, each `ComparisonOperator` member gets its own SQL fragment. The date ranges for this and last week, month and year come from the current time. "Within days" counts back a number of days taken from the first argument. There are `>=` and `<=` comparisons, and the `<=` case treats a `DateTime` argument specially. "Is month" reads a `DateTime` argument. The blank and not-blank checks test for `''` and null. Equality and inequality bind a numbered parameter. The SQL in each branch is sound. What breaks the build is the labels: `ThisWeek`, `LastMonth`, `WithinDays`, `GreaterThanOrEqualTo`, `IsMonth`, `IsNotNullOrEmpty`, `NotEqualTo` and others do not match the members of the enum the code now compiles against.

The enum, probably the one in the common domain's filter-criteria namespace, uses a different vocabulary. The date operators start with "In" (`InThisWeek`, `InLastYear`). The day window is `InLastNumberOfDays`. The comparison suffix "To" is dropped (`GreaterThanOrEqual`, `LessThanOrEqual`, `Equal`, `NotEqual`). The null-or-empty pair is `IsBlank`/`IsNotBlank`, and the month check is `IsInMonth`. The test code around this already writes `ComparisonOperator.Equal` and `ComparisonOperator.InThisWeek`, so these are the names callers use.

I could rename the enum members back to the old names instead. I won't. The enum is shared and is probably used by the filter UI and by stored filter definitions, so changing it would spread the breakage rather than fix it. A translation layer from new names to old ones would add code for no gain. The smallest correct fix is to relabel each case and leave every branch body alone.

The risk is pairing a label with the wrong body, so I'll check each mapping against its meaning rather than just its spelling. `InLastNumberOfDays` has to keep the branch that turns the first argument into a count of previous days. `IsInMonth` keeps the branch that casts the first argument to `DateTime`. `LessThanOrEqual` keeps its special handling for `DateTime` arguments. `IsBlank` maps to the `= '' Or is null` clause and `IsNotBlank` to its negation, not the other way round. I also need to make sure no two cases end up on the same member, since the compiler would reject that. Cases such as `Contains` and the between-style range that already use valid names stay as they are. Any enum member with no case here still needs a look to see whether it falls through to a default. Other files that use the old operator names probably need the same relabelling, and I'll check that across the project.

This has nothing to do with the separate `CompareResult` enum in the security object model, which declares its own `EqualTo` and `NotEqualTo`. Those names belong to a different type and must not be confused with the comparison operators here.

A test should run a generated where clause against a real database, not just compare strings, so it proves the relabelled cases still select the right rows. A good shape is two groups. The first has a `Contains` line joined by Or to an `Equal` line. The second group joins with Or and holds an `InThisWeek` line on a date column. Rows should cover a contains-only match, a date-only match, an exact-equality match and a row that matches nothing, and the test asserts exactly which references come back. That pins down both the operator mapping and the way lines and groups combine with And and Or.